A notification setting exposes only its raw dotted identifier (for example "commenter.COMMENT.owner"), so code that needs its user type, alert type or post relation must take the string apart itself. The settings row also lacks localized labels for its On, Off and From-follows choices. Both should come from the setting.

Today NotificationSetting carries Identifier, DisplayName and Example, and the identifier packs up to three facts separated by dots: whom the notification is about, what kind of alert it is and, for reactions and comments, whose post it was. The notifications service is gaining a lookup that returns a setting's user type and notification type, and the row UI needs titles for its three buttons. I want the setting itself to answer both, rather than having every caller split strings or pick localization keys.

I will add read-only properties that split Identifier on '.' when they are read and return the part at positions 0, 1 or 2. I do this instead of parsing in the constructor so the constructor stays as it is. A two-part identifier such as "anyone.FOLLOW" gives null for the relation, and a null Identifier gives null for all three. An empty identifier gives an empty user type and null for the rest, and any part beyond the third is ignored. The button titles localize the keys "notification_setting_on", "notification_setting_off" and "notification_setting_from_follows". Those keys probably still need entries in the localization tables. Tests should cover a three-part identifier, a two-part one, a null identifier, and confirm that the service's type lookup matches these properties.